The overlay progress-panel handle goes by different throwaway names across the form handlers: `ovl` in the confirm-revise click handler and `l` in `addremarks` and the revise bar-button handler. The single letter `l` is easy to misread as `1` or `I`. Give the handle one consistent, descriptive name everywhere so the open/close pairing is easy to follow.

In `simpleButtonConfirmRevise_Click`, the local `ovl` starts as null. It is assigned from `ShowProgressPanel()` only after the user answers Yes. The finally block always passes it to `CloseProgressPanel`, so it may still be null there. In `addremarks` and `barButtonItemRevise_ItemClick`, the handle is named `l` and is assigned up front. Nothing is wrong at runtime. The cost is readability: three handlers name the same concept two ways. I'm renaming all of them to `handle`, which is the most obvious choice. I'm not building a shared helper or wrapping the pattern in a using-style disposable, because the deferred assignment in the confirm handler would make that awkward.

The rename has to reach the comment in the confirm handler that explains why the variable can stay null. That comment must keep matching the variable it describes. I should also check that no other local or field named `handle` is in scope in these methods. Behaviour is unchanged. A quick check that the progress panel still opens and closes on the Yes path, and that declining or failing validation still closes cleanly, is enough.